In the parts sell list, clicking an already-checked row while the minimum selection is reached can select it a second time instead of doing nothing. Checked rows should only ever be unchecked (when allowed), and clicks that aren't allowed should have no effect, so selection counts stay correct.

The click handler combines two questions in one condition: whether the row is already in _sellManager.CheckedNumbers, and whether deselecting is allowed (!isMinSelect). When the minimum is reached, a checked row fails that combined test and falls into the else-if branch. If isMaxSelect is false there, OnSelect runs and the row gets checked again. That is probably a double selection of the same item. The comment above the block already states the intended rule: a checked row may only be unchecked, and only while the minimum is not reached.

My fix is to branch on membership in CheckedNumbers first. The minimum check then sits inside that branch, so a checked row at the minimum simply does nothing. The unchecked path is unchanged: it selects only while !isMaxSelect. A test should cover a checked row clicked at the minimum with room below the maximum. It must not call OnSelect, and CheckedNumbers and the icon state must stay as they were. Normal deselect and select clicks should still behave as before.